The test harness picks which map prefab to instantiate by checking whether a loaded scene's name starts with "map.". Map scenes are now named after the map itself (for example "Vindil"), so battle and replay tests no longer get their map content. Map scenes should be recognised whatever their name.

Right now SceneLoaded treats any scene whose name starts with "map." as a battle map and instantiates the BattleMap test prefab. BattleScene and OutpostScene map to their own prefabs, and everything else gets nothing. That prefix check is the problem. Map name keys like "map.outpost.1" are becoming plain names such as "Vindil", and the league tests now expect Play.Scene to equal "Vindil". So the prefix check would never match, and the replay scene would load with no control point or battle content.

I could add another name pattern, but map names no longer follow one. The reliable signal is the map the session is actually loading. I'll match when Session.MapCurrent is non-null and its m_nameKey equals the scene name. I need to guard against null because scenes can load before any map is chosen. I should check that MapCurrent is set before the map scene loads in the replay path. A test should pin down that watching a replay lands in "Vindil" with its control point present.